The CSV table loader in Db uses generic local names such as count, list, text and key. These names hide that the code is building a row, trimming a cell, taking a row id and recording a row index. Anyone reading or debugging table loading has to work that out again each time. The variables should say what they hold, and loading behaviour must stay exactly the same.

The loop walks over the lines of a table file. For the header row (j == 0), each cell, with any trailing '\r' stripped, goes into _colName_datasIdx as column name to index. For every other row it collects the cells into a list, takes the first cell as the id, and maps it in _id_datasListIdx to the index the row will have in _datasList. That index is captured before the append. Right now those values are named count, list, text and key. I'm renaming them to rowIdx, row, cell and id, so the code reads the way the comments already describe it. The same kind of cleanup is happening elsewhere, for example key becoming eqItemId in ClearReward.

This is purely a rename. Order matters: rowIdx must still be read before _datasList.Add(row), so it equals the new row's index. Duplicate column names and duplicate ids still throw on Dictionary.Add. The header assert that row.Count == 0 still holds. Nothing outside these locals changes. Loading a table should give identical maps, including for files that use \r\n line endings.